In the company grid shown under each month row, the business name column takes the name carried in the totals structure for that company's RUC. That name can be missing or stale, so users may see a blank or outdated name next to a RUC. The grid should show the company's current business name as registered for that RUC, so the rows identify companies correctly.

Today E16B311 walks the month's Empresas collection and, for each item, fills AV14EmpRucGrid from gxTpr_Empruc and AV12EmpRazSocial from gxTpr_Emprazsocial. The name therefore depends entirely on whatever was stored in the SDT when the totals were built. If that step left the name empty, or the company's name has since changed, the grid shows it as is. The RUC is the reliable key, so the name should come from the company record looked up by that RUC.

I plan to keep assigning the SDT's name first as a fallback, then run cursor H00B311 with AV14EmpRucGrid, take the first row only (a For First, breaking after one read), and overwrite AV12EmpRazSocial with A810EmpRazSocial. If no row exists, the SDT value stays. I close cursor 9 after each company so the next iteration can reopen it. I still need to check that H00B311 is defined as cursor index 9 in the data provider and that it selects EmpRuc and EmpRazSocial filtered by RUC. A test should cover a company whose SDT name differs from or is missing in the stored record, and a RUC with no record, which should keep the SDT name.